No test checks that translated text follows the selected language. Nothing confirms that Polish strings appear by default, that switching to English and re-initializing translations gives English strings, or that format strings such as the version label still work after a switch. A regression here would go unnoticed.

The test class already starts the intro with StartIntro and has tests such as the reset-dialog one. None of them exercise LanguageManager.GetTranslate. I want a test that checks real keys against expected text. "object_mortar_title" should give "Moździerz" in the default language, and the card title key from CardsManager.CardsInfo[2] should give "Baza dowodzenia". After I set LocalSettings.Instance.SelectedLanguage to English and call InitializeTranslates, the mortar key should give "Mortar".

Reading through the card table would show whether the card titles are translation keys and not literal text. The format check takes "intro_options_version" and formats it with Application.version, expecting "Version 1.0". That pins down both the English entry and its placeholder, and it assumes the test setup reports version 1.0, which still needs a look. The test name also claims unknown keys fall back to the key, so it would be worth adding an assertion for a missing key.